The user/app advanced search no longer builds against the reorganized service layer. The services it uses for error dumping and for error and confirmation messages have moved, the CMI library has been renamed, and several namespaces it imports are gone. The search needs to compile against the new layout and behave exactly as before. That means counting per-app failures, showing one error at the end, asking before a deep search for external accounts, and falling back to the user's own id when group lookup fails. This matters because the advanced search is a shipped feature and must keep working.

The search currently reaches the shared services through the namespace Obrotro.CMI.PSE.Core.ServiceManager.Services. It also uses two aliases, Exception and Message, that point at types inside that namespace. The app loop catches a failure on one app, calls Exception.DumpException, increments numErrors, and keeps going. After the loop, Message.ShowError reports "$TaskErrorMessage" once if numErrors is above zero, and SearchStatus.Search is returned either way. The deep-search prompt calls Message.ShowConfirm with "$DeepSearch" as soon as it finds a user whose MfAAType is External. The group lookup calls get_GroupIDs with 1 or 0. On a COMException it dumps the error and falls back to an array holding only m_userMyAccount.UserID.

The cause of the break is that Services is now a static class in Obrotro.CMI.PSE.Core.ServiceManager, not a namespace. Every using and alias that names it as a namespace fails. Other files adapting to the same move use `using static` on the class and qualify calls as Services.Message, Services.File and Services.ResString, so I follow that pattern here. I add `using Obrotro.CMI.PSE.Core.ServiceManager;` so the bare name Services resolves. I also switch the old import to `using static`.

I could keep short aliases pointing at the nested types, but I qualify the calls instead. Exception would collide with System.Exception, since System is imported, and Message would collide with System.Windows.Forms.Message. Relying on `using static` to bring those nested names in would leave them ambiguous, or worse, silently bound to the wrong type. Writing Services.Exception.DumpException and Services.Message.ShowError or ShowConfirm states the intent directly. It also matches the neighbouring files, which keeps the codebase consistent.

Several imports probably point at namespaces that no longer exist or that this file does not use: Core.Adapters, Core.ConnectionTracking, Core.Database, Services.ResourceStrings and SDK.ImaAdmin. I drop them. Obrotro.CmiLibrary becomes Obrotro.CMI.CmiLib, as elsewhere. The AdvSearchUI and IMAObjectPicker aliases go too. I still need to confirm that nothing here uses the IMAObjectPicker class by its bare name, because the namespace of the same name stays imported and would shadow it.

The get_GroupIDs call now needs an explicit cast to object[]. Under the current interop types it probably returns a plain object. The cast sits inside the try, but the catch only handles COMException. If the COM side ever returned something that is not an object[], the resulting InvalidCastException would escape instead of taking the fallback. I am not changing that behaviour here, but it is worth a look against what the interop actually returns. The deep/non-deep argument stays 1 or 0 as before.

Tests should pin the behaviour that must survive the refactor. One app throwing should still let the others be searched. One error message should appear only when numErrors is above zero, and matches found so far should still be returned. The deep-search confirmation should be asked once, only when an External account is among the search users. A COMException from get_GroupIDs should leave ids containing just the user's own id. Beyond that, the main check is that the project compiles with the other files moved to the same Services class.